In the accompaniment generator, the value meaning "ticks in one measure" is held in a local called nTmp, repeated in the top-level pattern selector, in four pattern methods, and in CreateBaseMidiNotes. The name says nothing, so anyone reading the measure-index and pattern-position arithmetic has to work out what the value is. I want this local to have a name that says it is the measure length in ticks, applied the same way everywhere it appears. Behaviour must stay exactly the same: the same pattern choices, the same positions, and the same notes generated.

Every place this value appears computes it the same way: wTimeBase multiplied by 4 when m_MusicalTime is MusicalTime.QuadrupleTime, and by 3 otherwise. That gives the number of ticks in one measure. The code then uses it in two ways. The dispatcher and CreateBaseMidiNotes divide chordOrderInfo.Tick by it to get a measure index. The dispatcher takes that index mod 4 to pick CreateAccompMidiNotesPattern0 and the other patterns. CreateBaseMidiNotes adds 1, takes mod 2, and alternates between CreateBaseMidiNotesPattern0 and Pattern1. The four pattern methods take Tick modulo the same value to get the offset inside the measure, then divide by half a beat (wTimeBase / 2) to get nPatternPosition.

The trouble is only readability. With the name nTmp, every reader has to rebuild the meaning of "ticks per measure" from the expression, and does so six times. It matters most where the value appears as both a divisor and a modulus, because that is where a slip in understanding would lead someone to misread which measure or which position inside the measure is being computed.

The code suggests a bigger option: pull the expression into a shared helper or property, since it is copied identically six times. I am not doing that now. A rename keeps each method's body unchanged apart from the identifier, so it is easy to review and cannot change behaviour. Pulling it into a helper is a reasonable next step, but it is a separate change, and the base class or sibling accompaniment classes may repeat the same expression, which would need a look first. I call the new name nMeasureTick, which keeps the n-prefix Hungarian style already used by nRet, nPatternPosition and nSus4Position.

Each occurrence is a method-local or block-local declaration, so I rename them one at a time and make sure I catch every use inside each scope. In most methods the only use is the next line. I need to check that no other local in those scopes is already called nMeasureTick, which would cause a compile error, and that nTmp is not used again further down any of those methods for something unrelated, where a rename would change its meaning. The casts stay exactly as they are: (uint) on the divisor, and (int) on the quotient or remainder. The + 1 in CreateBaseMidiNotes also stays, so the alternation between the two base patterns does not move.

Nothing else should need to change. The locals are private to their methods, so callers and derived classes are not affected. I assume no other file refers to this name, which is expected for locals.

The compiler is the main check. A forgotten reference fails to build instead of quietly changing behaviour. A test should still fix the observable behaviour in place. For a fixed wTimeBase, it should run ticks at measure boundaries and half-beat boundaries in both quadruple and triple time through the generator. It should then assert the pattern chosen by measure index mod 4, the base-pattern alternation, and the nPatternPosition values. Comparing the generated m_AccompMidiNoteList against output captured before the rename is probably the simplest way to show nothing changed.